When a user whose newsletter subscription is still pending asks for the confirmation email again, the app immediately shows them as subscribed. They have not confirmed yet, so the state should stay pending until confirmation really happens.

ExecuteNewsletterCommand steps NewsletterState forward one state per call. In the Pending branch it awaits _applicationContext.DataService.NewsletterResendEmail() and then sets the state to Subscribed. Resending the confirmation email does not confirm anything, though. The user still has to act on that email, so the view model ends up claiming a subscription that the backend probably does not have yet. I will keep the resend call and leave the state at Pending. The Notsubscribed and Subscribed branches stay as they are, and so does the fall-through that only refreshes the order. Dropping the assignment would behave the same, but an explicit assignment keeps this branch shaped like the others. The doc comment above the method describes Pending moving to Subscribed, so it has to change too.

A test should pin down three things. Starting from Pending, calling the command triggers exactly one resend. NewsletterState is still Pending afterwards. A second call resends again instead of moving on to the Subscribed branch and unsubscribing.